The table action enumeration has two members for substituting a hierarchy, which is confusing and lets callers pick either one. Substitution should be requested through a single action, and the OLAP data set must keep recognising it and carrying it out.

Right now the OLAP data set handles substitution under `DataSetAction.Substitute`. The action handler casts its data to a hierarchy unique name and finds the selection axis involved, and two capability checks return true for it. Once the plain `Substitute` member leaves the DocTable enumeration, all three case labels stop compiling. The other member, `SubstituteText`, probably already exists in that enum. Rather than keep an alias or map one value onto the other, I point all three places at `SubstituteText`, so one action means substitution from now on.

I need to check that none of these switches already has a `SubstituteText` case, because a duplicate label would not compile. Anyone elsewhere still raising `Substitute` will also break, so I have to search the project for other uses. A test should confirm that invoking `SubstituteText` with a hierarchy unique name still performs the substitution, and that both capability checks report it as supported.